The class that reads and writes application registry settings no longer builds. It declares that it implements the application registry interface, but none of its Get and Set members is tied to that interface. Other code also expects class-level names that the class does not currently provide: its display name, table name, list query and LDAP section name, plus the provider choices kept in service settings. The branch-list query also calls the data layer in a form it does not accept. I want the class to compile and to be usable through the interface, with its stored-value behaviour unchanged.

AppRegistry declares `Implements IRadAppRegistry`, but its public members carry no Implements clauses. These are GetValue, GetInt32, GetBool, GetDouble, SetValue, SetInt32, SetBool, SetDouble, GetText, SetText, GetImage, SetImage, GetBytes and SetBytes. VB does not match interface members to class members by name, so the compiler reports every interface member as unimplemented. Even if that compiled, a caller holding an IRadAppRegistry reference would not reach these methods.

The fix is to add an explicit `Implements IRadAppRegistry.X` clause to each existing method, leaving the bodies untouched. The sibling registry classes are getting the same treatment, with ComputerRegistry's GetValue, GetInt32, GetDouble and SetValue wired to IRadComputerRegistry, so doing the same here keeps them consistent. I will not rename parameters, because the existing names are part of the public surface. The clause only needs parameter types and return types to match the interface, so any mismatch will show up as a compile error rather than a silent change. The documented behaviour stays as it is. GetInt32 still uses CInt and throws on non-numeric text. GetBool still reads any non-zero number as True. GetDouble still parses with the current culture. SetImage with Nothing still stores the one-byte array that GetImage reads back as Nothing.

The class also lacks a set of class constants that code elsewhere probably refers to. These are SECTION_LDAP, ClassNameToText, TABLE_NAME, DISPLAY_FIELDNAME, LIST_SQL and LIST_SQL_ORDER_BY. I will add them in a "Class Constants" region, as AppUser, AppUserRegistry and ComputerRegistry do. TABLE_NAME uses the schema-qualified "[Core].[AppRegistry]" form, matching the FROM clause in the branch query. LIST_SQL aliases the columns to readable headers and leaves out the ORDER BY so callers can add a filter before appending it. I still need to check whether any caller builds SQL from TABLE_NAME and expects it without brackets.

Two enums, AddressResolverProviderIndex and MapProviderIndex, are also expected on the class. The settings store the selected provider as an integer. Each enum gets a single zero member for now: RoadMap_Unknown and None. A stored 0, or a missing key read through GetInt32 with a default of 0, maps to a defined member. Any other stored number still converts to the enum type without error, but it matches no named member. Callers should handle that and not assume a named case. I will not invent further members whose integer values I cannot confirm, because those values are persisted.

The branch-name list query calls `Db.ExecuteDataSet(sql)` with the SQL string alone. The database wrapper probably exposes only an overload that takes a CommandType with the text, so I will pass `CommandType.Text` explicitly. The query is plain text with no parameters, so the result does not change. The code after it still inserts a new row into the first table when the dataset has at least one table.

The first test is a clean build. Beyond that, a test should call each method through an IRadAppRegistry reference and check that it round-trips the same way a direct call does. SetInt32 followed by GetInt32 should return the value. SetBool(True) should store "1", and GetBool should read it back as True. SetText followed by GetText should return long text. SetBytes with Nothing followed by GetBytes should return Nothing. GetValue on a missing key should return its default. Another test should run the branch-list method against a database with a few branches and confirm it still returns them in order, plus the extra row.